Tapping a locked theme a second time while it is still shaking leaves it stuck off to the side. It never returns to its place in the list. Repeated taps on a locked item should always settle it back at its original position.

At present `_ClickDisableItem` in UIItem records `transform.localPosition` as its home, swings the item sideways with a sine offset, and then restores that recorded position. If a second tap starts a new shake midway through the first one, the recorded "home" already includes part of a swing. The item then settles at that shifted spot. Each further tap can push it further away. I'm not certain the first coroutine gets stopped before the new one starts, and that depends on the click path, so I want a fix that holds either way. I'll track the offset currently applied in a `shakeOffset` field, subtract it when taking the home, and clear it once the item is restored. That is simpler than caching a fixed home, which would go stale if the layout moves the item.

The test in JobTests should record the item's real home x before the first press. It should then press again 0.05 s into the shake, wait for everything to finish, and assert that x equals that recorded home. The existing check also has to change. It should compare against the recorded home instead of 0, because the item's home need not be at 0.